When the game saves, the server receives a freshly rebuilt save instead of the copy just stored on this machine. At hero level 0 the two differ, so the cloud holds different data than the local save. The server should receive exactly what was kept locally.

The save routine builds `jsonvalue` and probably adjusts it before storing it. In the lines I can see, it writes `jsonvalue` to the PlayerPrefs key "data" and hands it to `PxTapGameControl.instance.savePxData`. It then calls `cloudDataSave(_saveMustBe)`, but `cloudDataSave` ignores that object and calls `SaveJson()` again before uploading. Whatever the save routine changed, such as the hero level 0 case, never reaches `GameServer.uploadSave`. It also builds the JSON twice for each save.

I will let `cloudDataSave` take the already-built `JSONClass` as an optional second parameter that defaults to null. It falls back to `SaveJson()` only when nothing is passed. This keeps any other callers of `cloudDataSave(mustSave)` working unchanged, and I still need to check who those callers are. Making the parameter required, or adding a separate method, would mean touching every call site for no benefit. The save routine then passes its own `jsonvalue`.

The test should save at hero level 0, fetch what the server received with `GameServer.downloadSave`, and assert that `characterform.lv` is 1. That pins the server copy to the local one.